The plug-in cannot be used under Mono. When the host starts it, or when the app domain unloads, the runtime fails to compile the code that registers and runs the module's exit functions. Those methods read fields typed as pointers to function pointers, and Mono cannot compile that.

Registering an exit function and running the module and app-domain exit lists need to work on Mono as they do on .NET Framework. The lists should still run last-registered first, be freed afterwards, run only once, and be skipped when they were never set up. Without this, the host cannot load or shut down the plug-in on Mono.

Today `_atexit_m` decides whether the list exists by comparing `cpx` to null. It decodes `cpx` and `cqb` as `delegate*<void>*`, checks the used length against the capacity `cpy`, and appends an encoded function. `_exit_callback` and `_app_exit_callback` pass the begin and end fields by ref into a shared `RunExitList`. That method returns early on a null begin. Otherwise it calls each decoded function from the end backwards, frees the block and nulls both fields. Every one of these methods touches a `delegate*<void>*` field, directly or by ref, and that field type is what Mono chokes on. So the plug-in breaks as soon as one of them is compiled, not only when a list actually exists.

I want the "does the list exist" test to stop depending on the pointer fields. The capacity is a plain `ulong`, and it should be nonzero only once `_initatexit_m` has run. I still need to confirm that it sets `cpy` together with `cpx`, and `__exit_list_size_app_domain` together with the app-domain pair.

The plan has four parts:
- `_atexit_m` returns -1 when `cpy` is 0.
- Each exit callback checks its size field and only then calls a small method that reads the field pair and nulls it afterwards.
- Keeping those field reads in separate methods matters. Mono compiles a method whole, so the callbacks themselves must not mention the pointer fields.
- The shared loop takes plain `void*` values, so it carries no ref to a function-pointer field, and it uses `void**` locals.

`_atexit_m` still decodes `cpx` and writes `cqb`. I need to check that it now compiles on Mono, and it probably does once its locals are `void**`. Keeping the ref-based helper was the tempting route, but it still needs a `delegate*<void>*` parameter type, which does not fix the problem.

There are a few edge cases:
- After a list runs, its size must go back to 0. A second callback, for example a second domain unload, then does nothing instead of freeing the block twice.
- Once the module list has run, `_atexit_m` keeps returning -1, as it did before when `cpx` was null.
- An empty but initialised list still frees its block.
- The order stays last-registered first.

A test should call `PluginEntry.Init` and assert that the module reports itself initialised. It should then call `OnDomainUnload` twice and check that the teardown happens exactly once. Ideally it runs under Mono as well as .NET Framework, because compilation there is the actual failure.